When the map scene runs before the Title has stored a font choice, PlayerManager ends up with no GUI font, so the screen text does not come up as it should. With no stored value, it should fall back to the Title's default size 2 font.

PlayerManager reads the i_playerdata_font setting and loads a font resource only for the values 1 to 4, using ss_mikapb, s_mikapb, m or l. Any other value, including the 0 that GetInt returns when the key has never been stored, matches none of the branches. That happens when the map is the first scene run, before the Title has written the key. The font is then left unset, and probably so is the material taken from it, which GetFontMaterial hands out. I am adding a final else that loads s_mikapb, the same size 2 the Title uses as its default, and updating the comment to say so.

I thought about writing the key with a default in PlayerManager itself. That would change stored prefs as a side effect, so falling back at read time is the cleaner fix. Stored values 1 to 4 still load exactly what they loaded before.

The story test should start Main with no i_playerdata_font set. It should check that GetGUIFont returns the same object as s_mikapb, that the screen still fits, and that no errors are logged while playing through the first arrival.